The settings test only checks that a language, Swedish, gets saved; it never checks that switching to another language also persists. Its cleanup also writes the setting directly instead of going through the manager. The test should prove that every language choice persists and should restore the user's language the normal way.

The test saves the user's language, selects Swedish through the manager, reloads Properties.Settings.Default and asserts Selected_language holds Swedish. A change in a single direction could pass by accident: if Select_language only saved once, or some earlier step had already written Swedish, nobody would notice. So I'll select English right after, reload again, and assert the stored value is English. That pins down that each selection is saved and read back, not just the first. The reload matters because it proves the value reached the settings store and is not only sitting in memory.

In the finally block, the current code restores the language by assigning Selected_language and calling Save() directly. That skips whatever else Select_language does. Since the other settings there are already restored through manager calls, I'll restore the language with Manager.Select_language, casting the saved int back to GlobalVariables.LanguagesType. The cleanup then runs through the same path the test is checking.